Right now every world starts on the same dead-flat plate: the chunks around the spawn are stone up to height 9 with fertile dirt at 10, whatever the world is called. There are no hills and no biome information. The sky, sun, moon and fog on a client also never follow the time of day. I want the ground to have real hills and flat stretches, generated from the world's name so every machine builds the same map. The biome strength should shape how hilly a place is, and a client's environment should track the world's time.

At the moment `createFlatChunks` loops over the 4×4 chunks from -2 to 1 and fills every column index from height 0 to 10. Heights below 10 get stone and height 10 gets fertile dirt. Nothing depends on position or seed. `GameManager` also holds no biome provider, no chunk-manager reference and no environment. Because of that the sky objects in the scene never move, and biome intensity updates are never sent. I want a generator that reads position, seed and biome.

The seed has to be identical on a dedicated server and on a client, so I can't use `string.GetHashCode`, which isn't guaranteed to be stable. I'll hash the game name from `GamePrefs` with a plain multiply-by-31 fold. That same seed goes into the biome provider and into `TGMHillsAndFlat`. The terrain generator already has a hills-and-flat model that takes a position and an intensity, so I'll use it rather than hand-roll noise. Its base height is set through `properties.Values["BaseHeight"]` before `Init`. The provider gives one default biome everywhere, with intensity from slow noise clamped to 1–255. I turn `biome1Intensity` into a 0–1 float so the hills grow where the biome is strong. World coordinates are divided by a scale of 256 blocks so hills span tens of blocks instead of jittering per block. Each column's height is truncated to an int, stone goes below it and dirt at it. Columns are addressed with `BlockColumnIndex.md000b(x, z)` and no longer by the flat index. The sunlight refresh after filling stays as it is.

The biome needs to be registered in `World.Biomes` before anything looks it up. `m_ChunkManager` can simply point at `World.ChunkCache`, which gives other code a direct handle on it. For the environment I won't require it at startup. A dedicated server has none, and on a client the `WorldEnvironment` GameObject may only show up after `Awake`. So in the tick, on non-dedicated builds, I'll look it up lazily, fetch or add the component and `Init` it once with the world and provider. After that I call `WorldTimeChanged` every tick. `SendBiomeIntensityUpdates` runs each tick whether or not there is an environment.

There are edge cases. Heights may vary enough that a column's top lands below or above what old code assumed. The existing tests expect the level 10 plate, so the test `Scene.Start` will take a flag and re-flatten the chunks unless generated terrain is asked for. That is simpler than rewriting every test. In `WorldColorSpectrums` the arrays sized 255 miss biome id 255. They need to be 256. Its position lookup should also use block coordinates and stop truncating, since `(int)` rounds negative x toward zero and lands on the wrong block.

The clamp to a minimum intensity of 1 keeps the terrain from collapsing to zero everywhere, and it keeps the default biome present. I'll need to check that `GetBaseHeight` plus the noise stays well under the chunk height. The tests scan from y=60, so hills should stay below that.

The tests should pin down a few things. Along a line the generated terrain has more than three distinct heights, with fertile dirt on top and stone beneath. Starting again with the same name gives identical heights. The noise changes smoothly between nearby points and stays within range. The sun and moon lights swap between noon and night, and the moon phase follows the day count. Spectrums accept biome id 255 and still have colours where there is no biome.